The idle animation player has grown far more elaborate than our idle animations need. It handles idle items made of several clips played one after another, looping sounds that have to be started and stopped with each clip, and a null check around almost every call. That makes it hard to follow how a role moves between its basic and special idle clips. I want a plain player: each idle item plays one clip, any sound plays once when the item starts, and the player's behaviour is easy to read off the code.

Today the player tracks the current idle item in mCurrAnimData and a position in its AnimNames array. Update asks PlayNextClip for more work whenever the player is not stopped, has a data, and no clip is playing. PlayNextClip first moves to the item's next name, and only after the last name does it stop the looped audio and dequeue the next item from mStepAnimDatas. Audio goes through PlayAudio. A looped sound is put on the source's own clip and remembered in mCurrLoopedAudioClip so StopLoopedAudio can stop it later. A one-shot uses PlayOneShot, and the player adds an AudioSource if the object has none. On top of that, AnimationIsPlaying, CanPlayAnimation, UpdateAnimationDatas, SwitchAnimation and QueueSpecialStep each have guards for a missing Animation, null data or an empty clip name.

I plan to give each idle item exactly one clip, read from AnimName, and to let sound be one-shot only. With that, the per-item index, the follow-on clip branch in PlayNextClip and everything about looped audio have no reason to exist. PlayNextClip becomes simple: queue the next step if the step queue is empty, dequeue one item, remember its clip name, play it, and play its sound once if music is on. StopCurrentClip only has to stop the named clip and clear the name. Update becomes a single condition, and QueueNextStep becomes one if/else-if chain over special step, pending data, and basic step. The comments on UpdateAnimationDatas and SwitchAnimation shrink to one line each and still describe pImmediately and the special-or-basic choice, and the one on CanPlayAnimation goes.

I could keep the index machinery and feed it one-element arrays, but that leaves code paths nothing exercises. I could also keep looped audio "just in case", but then StopCurrentClip keeps its coupling to the audio source. Trimming both is what makes the player readable, and that is the point of the task.

Dropping the guards changes which mistakes fail loudly. CanPlayAnimation now reads mData.IsFinished directly, so it must not be asked before a data has been set. UpdateAnimationDatas calls pData.Reset() without checking for null. PlayNextClip uses animation and audio directly, so the role needs both components; the player no longer adds an AudioSource. QueueSpecialStep now enqueues whatever NextSpecialAnimData returns. I still need to check that the special step is only chosen when a special item is left, since a null item would fail when PlayNextClip reads its AnimName. Also, StopCurrentClip no longer touches audio, so a one-shot simply runs to its end after a switch.

Other things have to change alongside. The idle item type has to expose a single AnimName in place of AnimNames, and the looped flag on the audio data likely goes away. Every place that builds idle items or idle player data needs a look so each item gives one clip name. Callers of CanPlayAnimation and UpdateAnimationDatas need a check that they never pass or rely on a null data. The same trimming is going through the flow controller, the dress controller and the idle player data, so I'll keep the style consistent.

A test should pin down the order of clips. With no switching, the basic clip keeps repeating. A special step plays basic-to-special, then the special clip, then special-to-basic, skipping whichever transitions are null. A data given with pImmediately false starts only once the current step is done. SwitchAnimation stops the current clip at once and resumes a stopped player. CanPlayAnimation turns false once the data is finished and nothing is queued or playing. An item's sound plays once, and only when music is on.